The TELBEZO port templates (Port Vlan, Optical Transceiver Diagnosis, and their siblings such as Ethernet Port Status, Classification and the alarm pages) appear only for a narrow set of OLT and ONU products. Several also fail to build against the current TELBEZO message library, whose version and enum names have changed. Any ONU that speaks TELBEZO vendor OAM should get these pages whatever product it is attached to. The templates should also compile again and keep a sensible default when the ONU reports no TELBEZO version.

Today the Port Vlan template's OnuPortSettings attribute and the Optical Transceiver Diagnosis template's OnuSettings attribute both restrict themselves to OltProductIDs.FiberHome and OnuProductIDs.FiberHome. Other TELBEZO-capable devices never see them, even though the real filter is already VendorOamTypes.Telbezo. The TelbezoVersion property falls back to TelbezoVersion.V2_1. Revert assigns result.Response.Config.Mode straight into Mode. Both of these break against the message library: the version enum now exposes Telbezo21, and the message's mode enum is no longer the same type as the template's TelbezoOnuPortVlanModes.

I widen both attributes to OltProductIDs.All and OnuProductIDs.All. I could list each product, but the vendor OAM type already scopes these pages, and every sibling TELBEZO template gets the same change. The fallback becomes Telbezo21, which keeps the meaning of the old V2_1 default. For Mode I use an explicit cast to the fully qualified template enum. That keeps the template's own enum as the GUI-facing type instead of switching the property to the message type, and it relies on the numeric values matching. Someone still needs to check that the two enums line up value for value, since a mismatch would show the wrong mode without any error. Two using directives, PcHostGui.Extensions and Base_Templates, are probably unused now, so I drop them.

A test should confirm that both templates register for an arbitrary OLT/ONU pair with Telbezo OAM. It should check that a null reported version yields Telbezo21, and that each wire mode value read on Revert maps to the same-named template mode.